ExecuteCommand can run on several threads at once. When two commands overlap, they share the CommandResult field and the transfer work, so one caller can get another command's result or a half-finished one. Concurrent commands should run one at a time, and each caller should get the result of its own command.

Today ExecuteCommand runs its work inside the tracer's using block and writes the outcome into the CommandResult field. After that block closes, it copies the field to the out parameter and returns based on CommandResult.ResultCode. The comment already notes that callers get the very object the next command replaces. With two threads, command B can overwrite the field between A finishing and A reading it. A would then report B's result code and message. I'll wrap the body in a lock on _transferLock. That field probably needs declaring, or checking if it exists. The assignment and return have to move inside the lock, or the race just shifts to after release.

A per-call local result would be cleaner. But other code probably reads the CommandResult field, so that needs a look before I drop it. Serializing also keeps whatever transfer work happens inside the try from interleaving. The lock is reentrant, so a nested call on the same thread won't deadlock.

A test should start two ExecuteCommand calls at once, one set up to succeed and one to fail. Each caller must get back its own return value and result code.